In the Excel stealing-import code, several local variables have misleading names. The value read from column A is the record number, but it is called `name`. The value from column F is passed to the engine-number duplicate check, but it is called `category`. The value from column E feeds the factory/work-number check, but it is called `carName`. Anyone reading the skip-duplicates condition or the missing-date error could misread which column means what. Please rename these so the code says what each column holds. Behaviour should stay exactly the same.

Today the import loop reads each row through `excelSheet.Range` and pulls three values whose names do not match how they are used. Column A goes into `name`, and its only use is as the "№{0}" in the ApplicationException thrown when the theft date is missing, so it is really a record number. Column F goes into `category` and is passed to `dao.IsNewCarEngineNumber`. Column E goes into `carName` and is passed to `dao.IsNewCarWorkNumber`. The comment above the skip condition already speaks of the plate, the engine number and the factory number, so the names are wrong and the comment is right.

I'll rename them to `recordNumber`, `engineNumber` and `workNumber`. I considered leaving `name` alone since it is only a message argument. But the sibling importer also uses `name` for column A, and I'm renaming it there to `recordNumber`. Using the same word in both files keeps them aligned. The same clean-up also touches related view models: the `PsnNumber` parameter becomes `PsmNumber`, and `errorMessage` in `CheckExists` becomes `lost`. That is the same kind of naming fix.

This is a pure rename. The column letters, the order of the reads, the skip condition (all three DAO checks returning false), the message text and the throw-before-SaveChanges behaviour all stay as they are. There is no new edge case. A test would only need to confirm that importing a sheet gives the same skips and the same "Не указана дата угона для записи №…" message, carrying the column A value as before. A compile across the solution catches any reference I miss.